In the schema-reading method of the forms infrastructure, the fallback branch that reads a non-creatable HTML schema uses the vague locals `serializer1` and `schema1`. These numbered names make the branch hard to tell apart from the one above it. The variables should have descriptive names with behaviour left exactly as it is.

Right now, when none of the earlier branches return, the method builds an XmlSerializer for ConfigurationSchemasHtmlSchemaNonCreate and deserializes from the reader. It calls SetCanCreateByUser(false) on the result, sets its type from DocumentType via FromStringValue<PFRDocumentType>, runs FillEditorParams and returns it. Nothing is broken. The trouble is that `serializer1` and `schema1` sit next to a branch that uses `schema`, so the numeric suffix hints at a relationship that isn't there and hides what this branch is for. I'm renaming them to nonCreateHtmlSerializer and nonCreateHtmlSchema, which match the type being deserialized.

This is a purely local rename. No signatures, types or call order change, so other code should not need to change because of it. The other changed files still need a quick look in case they reference these names in any way. Existing tests that deserialize a non-create HTML schema and check the flags it can't be created by users and its document type should pass unchanged, so no new test is needed.